Throughout the Shell controls, code that reads details of the logged-in multi user (MultiUserId, MultiId, SiteId, PositionId, IncidentAdmin) first casts DataManager.MultiUser to a concrete MultiUser type, and similar redundant casts show up elsewhere. The casts add noise, hide what the property already exposes, and can throw if the instance differs. The code should read these members directly and behave the same.

In the news control, the like and unlike calls build "/v1/news/Like?NewsId={0}&MultiUserId={1}" with ((MultiUser)DataManager.MultiUser).MultiUserId. The media cache key, built as "{0};{1};newsmedia;{2}", uses the same cast after a null check that already works on the uncast property. Other controls cast the same way to reach PositionId, SiteId, IncidentAdmin and MultiId. I take this to mean DataManager.MultiUser is probably already typed so that these members are reachable without a cast, which would make the cast only noise. One comment even warns that it throws during construction. I'll confirm the declared type of DataManager.MultiUser still exposes every member used before I drop the casts. Otherwise the build breaks.

I want to take the casts out rather than add a helper, because the property already gives what's needed and a wrapper would only hide that. The null handling stays as it is. The cache key still writes "0" for a missing multi user, and the like and unlike paths don't check for null, same as now. The same cleanup goes through other files: the (object) cast in the journey URL, ((Element)canvasView).ClassId, the JObject.Parse cast, and the Channel and Menu casts, as long as each one is redundant. Tests should show that the like and unlike URLs and the cache key string come out identical for a known MultiUserId.